The print path still creates and stores its page setup dialog under the unclear type name _c111_, while the dialog class is named PageSetupDialog. Every reference should use that readable name so the print code is easier to follow and stays consistent with the class.

In this file the print path builds the page setup dialog as a _c111_, passing this, exp_prj, single_print_circ, a value that is _f1aca_._fdd4_ when _f1aca_ and its _fdac_ are both non-null and -1 otherwise, and _fc81_. It then assigns _f21da_ to the dialog's Document. The dialog is held in the private field _f1e67_, which is also typed _c111_. The dialog class itself is declared as PageSetupDialog deriving from Form, so these two references are the places here that still use the unclear name.

I change both the construction and the field type to PageSetupDialog and leave the constructor arguments and the Document assignment unchanged. The class is also becoming partial, and a PageSettings alias now points at System.Drawing.Printing.PageSettings. That alias probably guards against a clash with a WinForms type of the same name, so I should check that nothing else in the project still refers to _c111_. A build is the main check. A print-preview smoke test should confirm the dialog still opens with its document and default paper size.